Two problems in the measurement test steps. Bit checks build their mask as a 32-bit value, so bit numbers of 31 and above give wrong masks on 64-bit readings. Hexadecimal and Decimal result text shows the previous step's value, not the current one. Both should reflect the current reading exactly.

In the two bit-check paths, the mask is computed as 1 shifted left by BitNumber and assigned to an Int64. The literal 1 is an int, though, so the shift happens in 32 bits and only afterwards is widened. In C# the shift count for an int is taken modulo 32, so bit 32 wraps to bit 0, and bit 31 produces a negative int that sign-extends into a mask with all upper bits set. Making the literal a long keeps the shift in 64 bits and fixes every bit number up to 63. A test should check bits 31, 32 and 63 against readings that have only that bit set.

In the channel-reading path, ActualDecimalValue is assigned after the Format switch. The Hexadecimal and Decimal cases format that field, so they render whatever the item held before, which is a stale value or the default. Moving the assignment ahead of the switch is simpler than having those cases read channel.DecimalValue themselves, and it keeps a single source. A test should run two steps with different values and check that the hex and decimal text matches each step.